The controller's item and client maps are read from the polling path and from item removal without taking the locks that guard them elsewhere. When clients subscribe or unsubscribe, or items are removed while a poll is running, these reads can race with writers. That can throw or return inconsistent results. The lookups in these paths should be synchronized so that concurrent polling and removal behave reliably.

Three places read the shared dictionaries with no lock at all. RemoveInfoItem calls infoMap.TryGetValue bare. The poll loop checks infoMap.ContainsKey on ids taken from a client snapshot. InterestingItem reads both infoClients and infoMap. The class already has itemMapLock and clientMapLock, which are probably what writers use. So these reads race with concurrent Add and Remove on non-thread-safe dictionaries. That can corrupt the lookup or produce exceptions. In InterestingItem it can also produce a stale combination of client count and item state.

I'll keep each critical section narrow. In RemoveInfoItem and the poll loop I only take itemMapLock around the lookup and copy the result into a local. That way the rest of the work, including PollItem and PollUpdateInfoItem, runs outside the lock. Holding it across those calls would risk lock inversion and long stalls. InterestingItem needs both maps to agree, so it takes clientMapLock and then itemMapLock, nested. I still need to check that every other path acquires the two locks in that same order, otherwise this can deadlock. The existence check in the poll loop is still only a snapshot, and the item can vanish right after it. The downstream calls must tolerate that. A useful test hammers subscribe, unsubscribe and RemoveInfoItem while polling runs, and asserts there are no exceptions and no deadlock.